The DOL expand code still mixes two vocabularies. It uses both the PLInterface operation enum and PlusOperator, and concrete statement classes next to IPlusStatement. The expand layer should work purely against the Plus statement abstractions, so statement handling stays consistent and is not tied to the PLInterface operation type.

In BehindTcsInfo, the constructor filters the incoming IPlusStatement sequence. It keeps MOVE statements whose RealStatUId and RealStatOpdNumber are both not -1 and whose first operand is not KeepAlive, and registers each one. The MOVE check compares stmt.Operation against PlcLanguages.PLInterface.Operation.MOVE. The rest of the expand code builds statements with PlusOperator values such as PlusOperator.AddInt. I want Operation on the Plus statement to be typed as PlusOperator, so this comparison moves to PlusOperator.MOVE. Otherwise the code would not compile, or it would compare across unrelated enums.

The filter conditions stay as they are. Only the operator constant changes. Elsewhere, callers that held NewPlusStatement results as PlusExpressionStatement now take IPlusStatement, so the factory can return the interface. Any other place that still compares Operation against PLInterface values probably needs the same switch, and I should grep for it. A test should check that only qualifying MOVE statements end up in BehindTcsInfo. Non-MOVE statements, statements with a -1 id or operand number, and statements whose first operand is KeepAlive must all be skipped.